The HUD test scene holds only the test script, so the HUD's scripts find no player, gameplay manager or enemies' manager to look up and can throw once the HUD loads. The scene should supply that player and those managers, with no enemy waves starting, so the HUD runs cleanly in the test.

The mission scene builder here creates the ground and then, in one long body, builds the PlayerEngine hierarchy (controller, player, camera, positions with their dummies), followed by the EnemiesManager with its waves file, the walkway, the airstrike and the vehicles. The HUD test needs only the player part. Copying that block would duplicate a fiddly hierarchy, including the rule that each position is placed after its dummies exist. So I split the body into a Player() method and an Enemies(number) method, and the mission builder calls both. The order stays the same, so the mission scene is built as before.

The new HUD test builder in the sibling file calls Player() and adds its own disabled EnemiesManager so no wave starts. Its builder may read settings that Intro normally parses. The host start therefore has to touch Config.instance whenever HOST_SCENE is set. A test should open hud_test_scene, wait about a second and check that the log holds no line starting with "Exception".